During the import the progress bar fills up too early. When several rows share one tax ID, it reaches full while selected rows are still being processed, and then sits at the end. It should advance evenly and reach full only when the last selected row is done.

Right now the bar's Maximum is szemelyek.Count(), the number of selected people. The loop over Sorok, which starts at index 1, bumps Value once for every row whose person is selected. A person can own several employment rows, so there are usually more ticks than the Maximum allows. The guard that stops Value at Maximum hides the overflow, but it leaves the bar full partway through the import. The real fault is that the Maximum counts people, not rows.

I'll set Maximum to the number of data rows after the header whose "Adóazonosító" value is in szemelyek. Reading ErtekS in the count means setting Sor for each row, which leaves Sor at the last row afterward. The loop probably sets Sor again for each row, but I should confirm that. With an exact total, Value++ can lose its cap. That only holds if the loop's selection test is exactly the same as the count's predicate. If they differ, Value could exceed Maximum and throw, so I need to check the loop condition. No matching rows gives Maximum 0 and no ticks, which is fine. A test should use two rows with the same tax ID and check that the bar reaches Maximum only after the last row.